When the lobby fixture's start-up fails partway, for example because the publisher choice never shows, the login ID doesn't match, or the nickname refusal box never closes, the test run is left dirty. xunit does not dispose a fixture whose constructor threw. The scenes, managers, network links and (in real mode) servers and the chat link that the fixture has already set up stay alive, and they break or confuse the tests that run after it. A start that fails on its way should be cleaned up exactly as a finished fixture is, and the original failure should still be reported.

The protected LobbyFixture constructor takes a player ID and nickname and walks the whole path into the lobby. It forgets the player, starts to the title, picks the debug publisher and types the ID. It then touches the title, records LoginResult, StateAfterTitle and the nickname key, gets a symbol nickname refused, and enters the lobby. Each step can fail with an Assert or a timeout from RunUntil or WaitFor. When that happens the exception leaves the constructor and the fixture object is never handed to xunit, so its Dispose never runs.

That is the cause of the leak. Dispose is where the fixture tears down what it built, and a half-built fixture has already built some of it. In real mode, RealLobbyFixture's override disconnects all network links, stops the servers and restores settings. It will now also destroy the chat connector's uLinkP2PConnector, because a leftover connector would link again to the next chat server on the same port, which belongs to another test. None of that happens on a failed start today.

The simplest fix that matches the code is to wrap the constructor body in a try with a bare catch that calls Dispose and rethrows with a plain throw, so the stack trace and the original assertion message survive. I considered pushing the steps into a separate start method that the tests call. That would change every user of the fixture and move the failure out of fixture setup, which is where it belongs. Cleaning up in each failing step would scatter teardown logic that Dispose already gathers in one place.

Calling Dispose from the base constructor is a virtual call, so in real mode it reaches RealLobbyFixture's override before the derived constructor body has run. Field initialisers have run by then, but anything the derived constructor sets has not. So I still need to check that the override and the base Dispose tolerate partial state. The existing DisconnectImmediateAll and the new chat lookup, which checks for null before destroying the connector, look tolerant. StopServers and the setting restore need a look to make sure they don't throw when a server was never started. If Dispose itself throws inside the catch, that exception replaces the real failure. It may be worth making the teardown steps robust rather than wrapping Dispose again. A failure in ForgetPlayer or StartToTheTitle, before anything is really up, should also dispose harmlessly.

Beyond the real-mode Dispose gaining the chat connector cleanup, I should check whether the other public constructor chains into this one or repeats the steps. If it repeats them, it needs the same protection. The comment on the try states the intent so that nobody removes it as redundant.

A test should force a step to fail, for instance a login screen that never appears or a mismatched player ID. It should check that the constructor still throws the original assertion and that the next fixture then starts cleanly, with no lingering network links, servers or chat connector. In real mode, the following test's chat server should see only its own client connect.